Two small readability problems in the audio code. The music-state setter uses a boolean called `oldMusicState`, but it really means "restart the music", so the name misleads anyone reading it. The initialization loop also casts a value that is already an `AudioCategory`. Behaviour should stay exactly the same.

In the method that sets the music state, the flag is true when `_musicState != state`, when `_firstMusicStateSet` is set, or when `_paused` is true. The comment above it already says these are the cases that restart music even for the same state. The name `oldMusicState` suggests it holds the previous state, which invites misreading. Renaming it `restartMusic` makes the name match the comment. It is a local variable, so the rename touches only its declaration and the `if` that reads it. In the initialization loop, `audioCategory` comes from iterating an `AudioCategory[]`, so it is already typed, and the `(AudioCategory)` cast before `UpdateVolume` does nothing.

Neither edit changes what the code does. The order of assignments to `_firstMusicStateSet`, `_paused` and `_musicState` stays exactly as it is, so no test needs to change. Existing tests of music restart and pause handling should still pass as they are.